In several configuration dialogs, after someone browses to a coefficient table with a file picker and then saves, the equipment's settings file ends up in the table's folder instead of the usual working directory. The next read then looks in the wrong place and the saved settings seem lost. Browsing for a table should leave the working directory alone, so settings are always written and read in the same place. The comments about what happens when a save fails should also state the real behaviour.

Each picker handler in this dialog creates an OpenFileDialog, sets InitialDirectory to AppDomain.CurrentDomain.BaseDirectory and, on a true result, copies FileName into one of the four text blocks (main/slave, left/right). The save builds a relative path from m_equipname plus "_configuration.json". That relative path resolves against the process working directory. The open dialog can move the working directory to the folder the user browsed to. So a table chosen outside the working directory quietly sends the next save, and probably any later relative read, to that folder.

I will set RestoreDirectory = true on every picker, here and in the other dialogs that use the same pattern. The working directory then goes back to where it was once the dialog closes. I could build an absolute path from BaseDirectory instead. But that changes where the file lives whenever the working directory differs from the program folder, and every reader of these files would need the same change. Restoring the directory keeps the current location and is a one-line change per picker. Cancelling still leaves the previous path, and InitialDirectory stays as it is.

In the save, the comment still says a write failure is ignored and the dialog closes as accepted. I will change it to say the failure shows its reason and keeps the dialog open. I still need to check that the catch path really does that here, as it should in the other dialogs. A test should pick a table from a different folder, save, and confirm the json file lands in the original working directory and is read back from there. It should also force a write failure and check the dialog stays open.